The generated base-view and game-component files carry long lists of using directives that nothing in them references, such as Facebook.Unity, Pulse.Animation and various Solrivex.Shared namespaces. They clutter the files, slow review, and tie them to assemblies they don't need. Unused imports should go, and behaviour should stay the same.

The HalloweenHlMapmap_3View_Base node file opens with a block of usings, and many of them have nothing to resolve in the body: Facebook.Unity, Pulse.Animation, Pulse.TickedPath, Pulse.Timers, Pulse.State, the Solrivex.Shared state machine, view, logging, extension and feature namespaces, and Reaper.Common.* among others. The same pattern repeats in the sibling BaseViews and ProgressiveBonus files. They were probably copied from a shared template rather than trimmed per file. I keep what the code appears to use: System.Linq, Pulse, Pulse.Scene, Pulse.Events, Pulse.Input, Pulse.Actions, MetroLog, Solrivex.Shared, Solrivex.Common, and the Game and ViewBase aliases. The pragma disabling warning 105 stays untouched.

Cutting imports by hand instead of suppressing warnings keeps the files honest. The risk is an extension method or a type name that silently resolved through a dropped namespace, so each file needs a look at its call sites. The real check is a clean build of every affected project. Ambiguity could also shift if an alias now resolves differently, so that needs the same compile check. No runtime behaviour should change.